Where the S3 client is pulled from the service by reflection, a missing client is reported in an odd place. An exception is thrown at assignment, so the later null check can never be false. The missing-client case should be handled in one obvious place, the same way in every method that does this.

Right now the code gets the private `_s3Client` field by reflection and casts it to `IAmazonS3`. A `?? throw new InvalidOperationException("S3 client not available")` follows right after. The next statement is `if (s3Client != null)`, and it can never be false, so the guard is dead code. A reader could wrongly think a null client just skips the listing quietly. Analyzers probably flag the redundant check too. The same pattern appears in two methods of another file, so I am fixing all three the same way.

I am dropping the coalescing throw and adding an `else` branch on the existing null check that throws the same exception with the same message. The other option was to keep the early throw and delete the `if`. I prefer keeping the `if`/`else`, because it puts both outcomes side by side. In both versions the throw sits inside the surrounding `try`, so it still reaches the same `catch (Exception ex)`. The two cases to check are a missing field, where `GetField` returns null, and a field holding something that is not an `IAmazonS3`. Both should end in the `else`. A test should pin down that a service without a usable client takes the catch path with that message, and that a real client still pages through the listing.